NunoL_W footings are handled as if they were centred. Their outer edge distance comes from half of B rather than half the beam width b, so the drawn edges are wrong. They should be handled as one-sided, the same way as NunoL, because geometrically they are L-shaped.

Today GetBaseOuterDistance returns m_b / 2 / 1000 only when m_Shape is NunoL. Every other shape returns B / 2 / 1000, and that includes NunoL_W. So a NunoL_W footing reports its outer edge at half the full base width from the footing line. It should be at half the beam width, because its projection sits entirely on one side. The cause is simply that the NunoL_W enum value was never included in the one-sided branches. I could add a helper such as an IsOneSided property. But the checks elsewhere are inline shape comparisons, so extending the condition with an OR keeps things consistent and minimal.

The same blind spot exists in two other places. The projection property returns (m_B - m_b) / 2 for NunoL_W instead of m_B - m_b. The bottom-bar layout only re-spaces and mirrors NunoL. Both need the same extension, and the comments that say NunoL_W is centred must be corrected. Other shape checks in the project probably need a look too. A test should confirm that NunoL_W with b = 300 gives 0.15 here and a projection of B - b, while Default shapes still give B / 2 / 1000.